Three problems in the download form need fixing. The redirections listing never stops on a chain that loops back to itself. It also fails outright when a server answers with a relative Location, so the user never sees the full chain. The VirusTotal URL lookup builds its identifier from standard base64, and for URLs whose encoding contains '+' or '/' this produces a wrong request path, so those URLs get no verdict. The icon-check requests also leave an HttpClient undisposed on every call. Wanted: a complete, terminating chain listing, correct lookups for every URL, and no leaked clients.

The redirection walk copies fileUrl and sends one HttpWebRequest per hop. After each hop it sets url to whatever the Location header says and stops only when that value is empty. There is no guard, so a chain that comes back to an address it already visited keeps requesting until something throws. Each hop's address is appended to tempString with a number before the request goes out.

There is a second problem in the same loop. A relative Location is passed unchanged to WebRequest.Create on the next pass, and Create throws on a relative value. The listing then ends in the caller's catch instead of showing the chain. I will resolve the header against webResponse.ResponseUri with new Uri(base, relative) and store the AbsoluteUri. Working with absolute strings also means the loop check compares like with like.

For the loop I considered a fixed hop limit. A HashSet of visited URLs is more exact and needs no arbitrary number. The check goes after the append: when Add returns false, the repeated address has already been listed once more, and the walk breaks before any request is sent. The user then sees where the chain closes, and the comment above the loop should say so.

For the VirusTotal identifier, the API wants the unpadded URL-safe base64 form. The code already trims '='. I will also map '+' to '-' and '/' to '_'.

The two icon-check methods create an HttpClient that nothing ever disposes. Wrapping it in a using next to the response's using disposes it once the response is handled, and the comment should stop saying it is never disposed.

Tests should pin down two cases. The first is a chain where /r answers with a relative Location "s" that redirects back to r. It should give three numbered entries, r, s and r again, and then end. The second is a URL whose base64 form contains '/', such as one ending in "???". It should still get a red verdict through the context-menu icon.